The Mimenix civil-works reader does not build. Its call that collects the runs beside a label passes bounds by names (l, t, hight) that the coordinate lookup does not accept, and the lookup requires all four bounds. Callers should be able to pass only the bounds they need by short names, so the label area between two labels is read correctly.

GetAbsoluteCoordinates today takes leftPosition, topPosition, rightPosition and bottomPosition as required nullable doubles. This reader calls it with the named arguments l, t and hight, and none of those names exist on it. I am renaming the parameters to l, t, r and b and giving each a null default, because that matches the run attribute names the method filters on. The reader then passes b for the lower bound instead of the undefined hight. I am doing the same for GetAbsoluteCoordinatesRun_targetXMLs (left, top, right, bottom with defaults) so the helpers read the same way. Any other caller that uses the old parameter names still needs a look.

The meaning stays as the nearby comment describes: l is the label's r plus 1, t is the label's t, and the lower limit is the next label's t minus 1. The b filter keeps runs whose "b" attribute is at or below that limit, so the next label's line is left out. A bound left null adds no filter. A test should use a label with r=80 and t=300 and a next label at t=320. It should confirm that only runs with l ≥ 81, t ≥ 300 and b ≤ 319 come back.